Importing SCL files has three problems. The device name shown for a logical device comes from whichever attribute of the LDevice element appears first, so if `desc` or another attribute comes before `inst`, the wrong name is shown. A data attribute that has neither `bType` nor `type` stops the whole import with an exception. And when two logical devices contain a logical node with the same text, such as "LLN0", the initial values from DOI/DAI `Val` entries all land on the first match, so the other device loses its values. The import should handle all three correctly.

Here is what the import does now. When it builds a logical device, it sets the `sDeviceName` property from `ANode.Attributes[0].Value`, which is simply the first attribute of the LDevice element. When it builds a data attribute, it reads `cDataAtrib.sType` from `bType` or `type` and then calls `ToLower()` on it unconditionally. When it applies DOI values, it resolves the target property through `GetProperty(sLogicalNodeName, ...)`, keyed by the logical node's display text. The old comments already admit the weaknesses: attribute order matters, a null type throws and ends the import in ReadSCLFile's catch, and same-named LNs in different LDs resolve to the first match.

For the device name, I want the `inst` value. `cLDev.sName` is probably already filled from `inst` when the LDevice is created, so I can reuse it rather than looking the attribute up again. I still need to confirm where `sName` is assigned, to be sure it really holds `inst` and not some other attribute.

For the type, I add a null guard before calling `ToLower()`. An attribute with no type then skips the DOType/enum handling in that branch and stays a plain attribute, instead of aborting everything. I am deliberately not inventing a default type. That would be a guess, and the import could then attach children that don't belong there.

For the DOI values, a global lookup by name can't tell two devices apart. `cNode` already carries the `LogicalNode` object this reference belongs to, so the fix is to search only inside that node. I add a small helper that walks the node's data objects by `Text`, then their attributes by `sName` (skipping attributes whose `lProperties` is null), and returns the property whose `gtyXMLSave.sName` matches. I change only the `sMonitoringInitValue` lookup. Changing `GetProperty` itself would affect its other callers, and I don't know that they all have a logical node object available. `sLogicalNodeName` is still assigned in the loop and I leave it as it is.

There is one edge case in the helper. Its `foreach` loops cast every child to `CdataObject` and then `CdataAttribute`. If those collections can hold other node types, the casts throw, so I need to check how the children are built.

Tests should pin down each fix. First, an LDevice with `desc` listed before `inst` should get the `inst` value as its device name. Second, a DA with no `bType` and no `type` should import without failing, and the rest of the file should still load. Third, two LDevices that each have an LLN0 with the same DOI/DAI but different `Val` values should each keep their own initial value. It would also be worth checking that when a DAI has several `Val` elements, the last one still wins.